In this file, the AI logistics code uses cryptic local variable names such as `wotg` for a war object's tech sets and `grr` for the group chosen to carry a transport. They make the loops hard to read and review. Rename them descriptively without changing any behaviour.

Two locals are opaque. In the loop over war objects, `wotg` holds the list returned by `GetTechSets(ID)` on the object's `Technics` resource. It is null-checked and then iterated. In the transport loop, `grr` holds the `AiGroup` returned by `FindGroupForTransport`, and its null check decides whether to skip. I am renaming them to `techSets` and `group`, which match the type and role. The same cleanup is going on in neighbouring files, where names like `ia`, `gtr` and `ppara` are being replaced, so the naming stays consistent across the world code.

This is a rename only. The null checks, the `continue` paths, the `with_car` out parameter and the `waitTimer` check stay exactly as they are. I still need to check that no other local in those scopes is already called `techSets` or `group`, or the new names would clash. No new test is needed; the existing behaviour should just build and run the same.